The cashout view models and many other pages use relative or stale using directives, including ones that treat WindowCommands as a namespace. This makes it unclear which types are meant and leaves dead imports. Imports should resolve explicitly while exit-to-menu behaviour stays unchanged.

In the Mono QR cashout view model, `using Commands;` is a relative import. C# resolves it by searching the enclosing namespaces, so it probably lands on Dispatcher.Commands, where WindowCommands lives. That is fragile: a nearer Commands namespace under Dispatcher.Xaml would quietly change the meaning. Elsewhere in the project WindowCommands is used as a type, as in `WindowCommands.GoToMainMenu`, not as a namespace. Writing `using Dispatcher.Commands;` makes `WindowCommands.GoToMainMenu` resolve explicitly. The QR cashout view model and its page have the same relative import and need the same fix. The remaining files need dead imports removed and missing ones such as Dispatcher.Helpers or Utilities added.

I also drop the `this.` qualifier on ClientService so it matches the unqualified ModuleContext next to it. That is only a style change. Both the button exit and TimerTimeout must still set "moved_to_main_menu" to "1" before ClosePayout, as the existing comment requires. A test should check that ordering and that the project builds cleanly with the new imports.